Across the data-access classes, the integer passed as the out argument to SqlHelper.RunProcedure goes by several meaningless names: Op, result, retCode. Readers can't tell what that value holds, and it is easy to mix it up with the procedure's return value, which is what the if-conditions actually test. I want one clear, consistent name wherever the pattern appears, including the teacher topic methods (add, delete, update), so the DAL reads uniformly. Every method must behave exactly as it does now.

In Add_One_Topic, Del_One_Topic and Update_Topic, a local int named Op is initialised to 0 and passed as the out argument to SqlHelper.RunProcedure. Its value is never read afterwards. Each method returns true only when RunProcedure's return value equals 1. The same pattern appears across the DAL under the names Op, result and retCode. From how the helper is used, the out value is probably the affected-row count, so I am naming it rowsAffected everywhere. That says what it is and sets it apart from the return value the conditions check. I still need to confirm against SqlHelper's signature that this reading is right.

This is a rename only, so the conditions have to stay exactly as they are. The teacher topic methods, Add_Subject, Add_Major and Student_Login compare against 1. Up_Answer, Up_Question, Up_All_Answer, Teacher_Deal_Lest, Add_Teacher and Del_Teacher use greater than 0. The two void methods, Insert_RandomTopic and DelErrorTopic, ignore the result entirely. Whether those checks are the right ones is a separate question, and I won't touch them here.

In Insert_Student there is an extra temporary, dd, that only holds the call's result before it is compared to 1. I'll fold the comparison directly into the if inside the same try block so the shape matches the other methods. Nothing else uses these locals, so the rename stays inside each method body. A test, or a before-and-after check, should confirm that every method still returns the same boolean for the same procedure return values.